In the EMV reply parsing routine, the local variable names say the opposite of what they hold. The buffer taken from tag DFDF59 is called "cleardata" even though it is still encrypted. The decrypted result and its trimmed copy have look-alike names. The nested contents of the FC tag sit in a variable named as if it were the decrypted block. Anyone reading or reviewing the decryption flow can easily mix up encrypted and clear buffers. The names should match what each buffer holds, and behaviour should stay exactly the same.

The method collects the DFDF59 value into `cleardata`, along with the KSN from DFDF56, the encryption type and a pad-byte count. Once parsing is done, and only if that value is non-null, it passes the value to `DecryptData`. The result goes into `dec_data`, which is then copied minus `padbytes` into `newcleardata`. That trimmed buffer becomes `arqcdata` in the GPO/settlement branch and is fed to `ParseTLVData`. While walking the resulting TLVs, the value of an FC tag is stored in `decData`, and a second `ParseTLVData` call later turns it into `issueenctlv`. So `cleardata` holds ciphertext, and `decData` holds neither the decrypted block nor anything decrypted by itself. It is just the FC sub-list. `dec_data` and `decData` differ only by an underscore and casing, which makes the two easy to confuse.

I want a rename only. The new names will be `encryptedData` for the DFDF59 value, `decrypted` for the `DecryptData` output, `clearData` for the pad-trimmed buffer, and `fcData` for the FC value. I'm choosing these so that each name states the buffer's stage in the pipeline: encrypted, then decrypted, then clear and trimmed, then the nested FC list. I considered leaving `cleardata` and adding comments, but a comment next to a misleading name still leaves every later use misleading. I will not restructure the method or pull the decryption into a helper here, so the change stays easy to review as semantics-neutral.

Every use has to move together. That means the declaration and the null initialiser near the top, the assignment in the DFDF59 case, the null check, the `DecryptData` arguments, the `Buffer.BlockCopy` source and destination, the `arqcdata` assignment, both `ParseTLVData` calls, and the FC case. These are locals, so nothing outside the method should be affected. I still need to check that no new name collides with an existing local or field in the surrounding scope. `clearData` differs from the old `cleardata` only in case, but the old one goes away.

Behaviour must be unchanged, so a test should feed a known encrypted reply through the method and compare its outputs before and after. Those outputs are `arqcdata` for the GPO/settlement path, `msrdata`, and the FC-overridden F2–F5 values. A reply without DFDF59 should still skip decryption entirely.